The weapon-selection test covers hover tooltips for inventory rows and the locked weapon tab, but not what happens when the player hovers an ability on a weapon already equipped in a slot. That tooltip should show the ability's name and description on hover and go back to just the name on exit. The test needs to cover this so a regression there gets caught.

Today the test clears `Avatar.equipment.unlockedWeapons` first. It then opens Prepare and SwapWeapon, asserts that the first `WeaponTabView` is not interactable and reads "Sword & Shield (locked)". Only after that does it check hover on the third `InventoryEquipmentView` row. Hovering an ability inside an `EquippedView` slot is never tested. I want to equip the item with Click("Item", 2), take the second `EquipmentAbilityView` under the first `EquippedView`, and assert two states. On enter its texts should be "Parry", "Parry", "Turns a blow aside". On exit they should drop back to "Parry".

Equipping from a list where the weapons have been locked is probably not possible, and it would mix two concerns. So I'm moving the lock check to the end. The test will run the hover checks with unlocks intact, then Click("Cancel"), clear the unlocks, reopen SwapWeapon, and assert the locked tab. That means Cancel has to leave the screen where SwapWeapon can be clicked again, which I still need to confirm. The index [1] assumes the equipped view lists abilities in a stable order, probably with Parry second. The exit assertion makes sure the description does not stay visible after the pointer leaves.